In UIPopupMission, two local variables exist only to pass a value along once. One holds the custom popup's param just to switch on it. The other holds the star total just to pass it to the top bar refresh. Inline them so the code reads more directly, with no change in behaviour.

In the popup-close handling, when popupBase.popupParam.msg is UIPopupMsg.Custom, the code copies popupBase.popupParam.param into a local int named kind and switches on it right away. In the reward coroutine, after the wait loop, it computes end as start + reward only to hand it to TopUI.Instance.RefreshStarLerp. Neither local is reused, so both add a line without adding meaning. I'll switch directly on popupBase.popupParam.param and pass start + reward inline.

Behaviour is identical as long as param is an int and nothing else reads these locals. I still need to confirm that across the whole method bodies, including the other cases of the switch, since the switch body continues past what I'm editing. The cases (starting at case 1) keep matching the same values. No other code needs to change. A test would only need to confirm that the custom-popup branches fire as before and that the star lerp still ends at start + reward.